The level limit of 72 is hard-coded in several places: the level-complete screen, the progress cap, and the wrap-around when advancing levels. Adding levels means hunting down every copy. The game should take its level count from one shared value, so new levels work without editing each check.

In well_done_skript the literal 72 appears three times. One check compares _menu.hrana_levelka against it to show "new levels coming soon". The other clamps _menu.levelka back to 72 and logs "max pocet leveliek prekroceny". In _game, hrana_levelka wraps to 1 once it passes 72. If someone adds level 73 and misses one of these spots, progress gets clamped or the end message appears on the wrong level. I'm referring all three to _menu.pocet_leveliek, next to the other _menu state, instead of adding a local constant in each script. A local constant would leave the same drift between files.

The comparisons themselves stay as they are: equality for the message, greater-than for the clamp and the wrap. The comment "Progress is capped at 72 levels" becomes stale and probably should be reworded too. pocet_leveliek has to be 72 to keep current behaviour, and I should check where it is set. Tests should confirm that the message appears exactly on the last level, that levelka is clamped above it, and that hrana_levelka wraps to 1 just past it.